Several small helpers that build update manifest URIs and file names store their result in a local variable and then immediately return it. This adds noise and probably triggers an analyzer or style warning about unnecessary assignments. The helpers should return their values directly while producing exactly the same URIs and file names as today.

In UpdateManifest, GetManifestDirUri, GetTestManifestUri, GetManifestJsonUri and GetManifestFileName each build a Uri or an interpolated string, assign it to a local such as manifestUri or fileName, and then return that local. The local adds no information, because its name only repeats the method name. This is the kind of pattern a "simplify return" analyzer flags. I plan to fold each one into a direct return. For the Uri cases I will use target-typed new, since the method's declared return type already fixes the type. I am leaving the intermediate locals in GetManifestFileName (osVersionNumber and osVersionNumberString) as they are. They carry the version-encoding arithmetic that the comment explains, so they are worth keeping.

The change preserves behavior. The base Uri, the relative parts and the "manifest.os{n}.{arch}.json" format all stay the same. Existing tests that check the produced manifest URIs should still pass. A useful test to confirm this is one that pins the exact file name for a given major version, minor version and architecture. Other files probably get the same cleanup, and any analyzer severity settings may need a look.